Localized text lookups across the UI still go through a helper on the old `___xx_x_x_x_x__xx____x__` class. That text access should live in a dedicated localization entry point. Every caller, including the input dialog's title, must resolve its strings through that entry point, so translations keep appearing as they do now.

In this file, the input dialog is constructed with an empty string and a title. The title comes from `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` called with an encoded key, index 0 and false, and the dialog also gets 1024. The dialog is then centred on `Desktop.MouseLocation`. The same lookup pattern is repeated across the edit commands, the purchase prompt's message and buttons, and the error dialogs. The goal is to move text lookup onto `WelreLio.___xx_xxx_________xx_x__.Localization.GetText` so there is one clear place for it.

The signature stays identical: key, index, flag, or key plus an argument array. Because of that, each call site needs only a mechanical rename. The arguments and the surrounding logic stay untouched, and I don't add a wrapper or a shim. Every remaining caller of the old method still needs a look, and I'm not yet sure whether the old method should stay. A test should pin that, for the same key, index and flag, the dialog title matches what the old lookup produced.